When the targeted boss actually dies, the boss-beating mode is ended from both the combo and the damage update paths, but not with the full reset the death of a boss should trigger. Whatever happens on a boss's death should happen in both paths.

Right now, in UpdateBossSafeValueByCombo and UpdateBossSafeValueByHurt, if targetBoss is set and its BaseUnitAI reports isRealDead(), the code calls ResetBeatingMode(false) and returns early. Both paths end the mode on boss death, but they pass false. The flag's exact meaning lives in ResetBeatingMode, which I still need to read. It probably separates an ordinary reset, such as a timeout or cold-time expiry, from a final one that should also do death-specific cleanup or notify listeners. A real death is the final case, so both early-return branches should pass true.

I'm flipping the argument instead of adding a separate death handler, because the method already has this switch and both call sites share the same shape. Other callers of ResetBeatingMode keep whatever flag they pass now. I'll check that the true branch copes with a boss that is already dead. I'll also check what happens if both update paths fire in the same frame, since a double reset could matter there.

A test should kill the boss and then trigger the combo path, and separately the hurt path. In each case it should confirm that the death-style reset happens exactly once.